The comments above the graphics tests open with tags like "J10:" and "J15:". These labels mean nothing to a reader of the file and point to nothing in the project. The comments should just say what each test checks, without the tags, the same way in every test file.

In GraphicsTests, the comment over SkinnedModelPlacesItsBones begins with "J10:". The one over TextureLoadsAndSavesAndFontIsMade begins with "J15:". After each tag comes a plain description: chara.x loading through MY_HIERARCHY with the Hand bone following rg's world matrix, and the BMP load and save plus the font abl that abk hands out. The tags carry no meaning a reader can follow, so I want them gone and the descriptions kept word for word.

The sound, objects and start test files carry the same tags, and they get the same treatment. Where a comment reads "J3 and um:", I keep the identifier, here "um:", because it names something in the code. Only the J-number goes. I leave the tests themselves untouched, and nothing new needs testing, since this only edits comments. I also keep the rest of each comment's wording, so no other claim in the comments changes.